In SoloServiceState, the local variable holding the SoloServicePanel is named "tempPanel". The name reads as throwaway and hides what the object is. Rename it so the serving branch reads clearly, with no change in behaviour.

When the state starts and isServing is true, it asks Main.instance.ui.panelManager to show the "SoloServicePanel" panel and casts the result to SoloServicePanel. It then takes leftTween or rightTween from that panel, depending on serverPlayer.isLeft, stores it in tweenPos, samples the tween at 0 and plays it forward. Only the local name "tempPanel" is a problem. It suggests a scratch value, when it is in fact the service panel whose tweens drive the serve animation. I'll call it servicePanel, which matches the type and the panel name string. Everything else stays as it is: the panel lookup, the cast, the isLeft selection and the Sample and PlayForward calls.

The variable is local to this block, so nothing outside it refers to it and no other code in this file needs to change. The rename itself does not make a null cast any more or less likely. No new test is needed. Existing serve behaviour for a left and a right server should simply still pass.